Several local variables in the core-inventory code of this MenuManager2 class are hard to read and easy to get wrong. Some names that look like "coreA" through "coreI" begin with a non-Latin look-alike letter, so typing the name normally does not match and search misses them. Some locals share names with static fields of the class. One name in the save coroutine breaks the pattern of its neighbours, and another name says nothing about what it holds. I want these locals renamed to clear, plain-ASCII names. Nothing should change at runtime: the same objects, lookup paths and saved keys.

The inventory setup path collects the "used" marker objects from cells 1 to 8 of the core inventory into ChosenCores when LootMaker.menuXgame equals 50. It adds the current core's marker to ChosenCoresX when myCorePos is not 0. The locals that hold these objects look like coreA through coreI, but their first character is not a Latin "c". It is a look-alike letter from another alphabet. It compiles, but anyone who types "coreA" gets a different identifier, and a text search for the name never finds these lines. I want plain ASCII names, and since each one holds a "used" marker and not a core, I'll call them coreUsedA through coreUsedI.

The save coroutine builds its PlayerPrefs-style keys from buttonNameN. Its locals are tempCell, tempCellbx, tempCellcx and tempCelldx. The first one lacks the letter-plus-x suffix the others have, so it reads like a generic variable and not the "a" key. I'll rename it to tempCellax to match its siblings and update its one use in the SaveScore2 call. In the same coroutine, "sac" holds the inventory cell found by buttonNameN and is used only for its position when the "create eff" effect is instantiated. I'll name it coreCell so the Instantiate line explains itself.

The worst case is in the load routine. It declares locals named tempCella, tempCellb, tempCellc, tempCelld, tempCountb, tempCountc and tempCountd. Those are also the names of static members on MenuManager2, assigned on the next lines as MenuManager2.tempCella and so on. The locals hold key strings, and the statics hold the loaded values. The code only works because every assignment is qualified with the class name. Anyone who drops the qualifier writes to the local string and leaves the static stale. The save coroutine also logs MenuManager2.tempCellb, so the static name is read in more than one routine. I'll rename the locals to cellaKey through celldKey and countbKey through countdKey, which states that they are keys, and I'll leave the statics and their qualified assignments as they are.

I considered renaming the statics or dropping the class qualifier, but the statics are probably read elsewhere, so touching them widens the change for no gain. Renaming only the method-local names keeps the change limited to this file and to these methods. It also cannot alter behaviour, because no caller can see a local.

The string contents must not change. The Find paths ("1/used" through "8/used", myCorePos + "/used", buttonNameN + "") and the key formats ("core" + name + letter, "coreC" + name + letter) stay identical. Saved data written before the change must still load. Each new name also has to avoid colliding with another local or field in scope. I should check the rest of the class for existing members called coreCell, tempCellax or the new key names, because a collision with a field would silently change which one a line refers to. The null check in the foreach over ChosenCores is unaffected.

A good test is to build the project and open the core inventory with menuXgame at 50, then confirm the same cells show as used. Then create a core in a slot and verify that the values stored under the four "core…" keys and the count keys match what was stored before. Reloading that slot should populate MenuManager2.tempCella through tempCountd with the same values.